When the project's default system tags are handed to the factory screens, every panel goes through the 4030-style path. That path only makes sense for the 4030 and 4020 panels, whose factory screens are driven by panel keys. On other panels, the buttons of the common mode selection menu factory screen end up with no working tasks. The 4030/4020 panels should keep their key tasks as they are today. The factory screens of all other panels should also get their button tasks from the panel's system tags, so those menus actually work.

Today SetFactoryScreenTaskForFP builds two parallel arrays from ProjectTagInformation.getDefaultTags: tag IDs and tag addresses. It passes them to SetFactoryScreenTaskFor4030 whatever the product is. For panels that are neither 4030- nor 4020-compatible, that call does not fit. Their factory screen is the common mode selection menu, and its button tasks are assigned through SetFactoryScreenTaskList, which takes two-column rows.

I'll branch on CommonConstants.IsProductCompatibleWith4030 / IsProductCompatibleWith4020. The 4030/4020 route keeps the flat arrays unchanged. Every other panel goes to SetFactoryScreenTaskList with rows built in the same loop. In the address rows, column 0 holds the tag address and column 1 the tag name. _TagName may be null, so I coalesce it to an empty string. In the ID rows, both columns get the tag ID. Filling both layouts in one pass over the tag list keeps them in step. I'd rather not duplicate the loop per branch or change SetFactoryScreenTaskFor4030's signature.

The binding probably finds its targets by the placeholder tag -1 on factory-screen objects. So the places that draw the mode selection menu, and the 4030/4020 screens, need CommonConstants.blIsFactoryScreen set to true around their object creation and reset afterwards. Otherwise the objects lose that marker.

A test should create a project with the panel's system tags added as the program adds defaults, add the factory screens, and call SetFactoryScreenTaskForFP. For 4030 and 4020 it should pin the key press tasks per screen: write SW0116 values, go to screen, next and previous screen. It should also pin the before-showing bit tasks. Non-4030/4020 products deserve a similar check on the menu buttons.